Tests can reach the army windows through the test helpers, but there is no way to open the team window from the city and get hold of it. We want a test helper that presses the city UI's team button and returns the team window once it shows. The team badge prefab must carry what the editor would normally set on it. This lets tests check team placement and check that a team closed unchanged is not saved.

Today Prefab builds a url from CodeHelper.pUIWindowPath and the window name, loads it through Util.LoadOneResource if LoadManager.GetResource has nothing under the lowercased url, and returns it. The team area's prefab lives under CodeHelper.pTeamPath, not the window path, so I split the loading into a PrefabAt that takes a full url. Prefab becomes a one-line wrapper and its behaviour stays the same. The other way would be a second copy of the load-if-missing logic, which I want to avoid.

The opening helper loads TeamMenuParent.prefab and makes sure each of the nine places under My and Enemy has a TeamMenu component, the way the editor sets it up. I add them only when My has no TeamMenu yet, so opening twice does not stack components on the shared prefab. Then it presses UI_CityBtn.CityBtn.Team through Play.CityButton, waits until Play.Shown<UI_Team>() is non-null, and returns it. A test should push an army whose team has a hero at place 5 and check that it lands at grid (1,1). It should check that NowTeamId is 1 and that the tab locks show correctly. Closing with the black button should send no CSaveArmy. The test should also clean up the pushed team afterwards.